In CalculateVatLoadingTimes, the local that holds the average vat loading time is named as if it belonged to the first fraction. The same variable also carries the second fraction's value, so the name misleads readers. The variable should get a name that fits both uses, and behaviour should stay exactly as it is.

The wrapper CalculateVatLoadingTimes(Tracking, TrackingAnalysisResult) declares one double, avgFirstFractionVatLoadingTime. It passes it as the out argument to the overload for tracking.Tour.FirstFraction and copies it into result.FirstFractionAvgVatLoadingTime. When tracking.Tour.SecondFraction is not null, it reuses the same variable for the second fraction and copies it into result.SecondFractionAvgVatLoadingTime. The comments already say the variable is reused, but the name suggests otherwise, so a reader could think the second-fraction result is being written from first-fraction data.

I could declare a second local for the second fraction. Renaming the single variable to avgVatLoadingTime is simpler and matches the comment about reuse, so I keep one variable and rename it. Control flow and assignments stay identical. That includes the case with no second fraction, where SecondFractionAvgVatLoadingTime keeps its previous value. Nothing outside this method refers to the local. No new test is needed; existing tests on both result fields should pass unchanged.